The master editor windows for Enemy, Player, Event and Bullet have no automated coverage. Today only the existing round-trip case is checked. It confirms that values typed into the editor, such as a script path and a size, survive a save and reopen. Nothing confirms the same for the other masters. I want each of these four editors checked the same way: add a row and a column, enter values, save, and reopen to find the same values. Where a column refers to a unit, the editor should offer the unit ids already defined in UnitMaster as choices.

The current tests drive the editor through the test host with scripted input and read back its text output. The one existing check asserts that a reopened editor shows "Script=<Unit/spider.mos>" and "Size=<1.5>". The Enemy, Player, Event and Bullet editors get no such check. A regression in how they write their JSON, or in how a unit-id column fills its options, would go unnoticed.

All four cases follow the same steps, so I plan one private helper that takes the master name, a list of "set" commands and the expected fragments. It creates a new project and seeds Master/UnitMaster.json with unit ids 1 and 2. It opens the editor through the menu path, issues the clicks that add a row and a column, applies the edits, then saves. The seed data has a trailing comma inside the array, probably on purpose, so that the unit lookup is tested against the loose JSON that hand-edited files tend to have. The helper asserts that the output has no "Exception" and that the master's JSON file now exists. It then reopens the editor and checks that every expected fragment appears. I would rather use one helper than copy the same setup into four tests, because only the column indices and values differ.

The column numbers differ per master because each has its own fields. The custom column lands at 7 for Enemy and Player, 6 for Event and 8 for Bullet, and the data cells follow after it. For Enemy, Player and Bullet, one cell should render with "{1|2}" beside its value. That pins down that the unit-id column draws its choices from UnitMaster and shows them on reload. Event has no such column, so its expectation has no option list. Bullet also holds a decimal, 2.5, which checks that floats round-trip the same way Size does in the existing case.

Each expected string joins adjacent cells with two spaces. That ties the check to the editor's current output layout, which I accept because the existing test already depends on that format. I should confirm the exact column indices against each editor's field order before I commit the values.